The mobile API's limit on active video jobs per user compares the status against Pending twice. Requests waiting in the new Queued state are never counted, so mobile users can go past the configured cap. Waiting Queued requests should count toward that limit.

Right now the mobile check reads Limits:MaxActiveJobsPerUser, which defaults to 3. It counts a user's VideoRequests whose status is Pending or Pending, so the same condition appears twice. New requests, retries and translations are moving to the Queued status that is being added to VideoStatus. Once that happens, the mobile count would stop seeing freshly submitted jobs. A user could then keep submitting and never get the "Ke N video aktive në radhë" rejection. The comment says that rejection is an HTTP 429 on the fourth request.

The fix is to replace one of the duplicated Pending terms with Queued, so that both waiting states count. The web VideoController and PublicTranslateController count Queued or Processing instead. Whether Processing should also count here still needs a look. A test should put three Queued requests on a user and assert that the mobile endpoint rejects the fourth.